Grasshopper component constructors take their name prefix, category and subcategory prefix from two different holders. Some use `Loc`, others use `ggGHLabels`. There should be one place that every component reads these labels from, so the ribbon grouping stays consistent and can be changed in one spot.

The `ggModifyIFCLocalPlacement` constructor builds its name from `Loc.NamePrefix` plus "CreateIFCLocalPlacement". It uses `Loc.Category` as the category and `Loc.SubCategoryPrefix` plus "Admin" as the subcategory. Sibling components such as the covering-type and classification creators read the same three values from `ggGHLabels` instead. Two sources for the same label values invite drift. I want every component to pull from a single `ggGHConstants` holder. The other option would be to keep `Loc` or `ggGHLabels` and redirect the rest, but one shared, neutrally named constant class is cleaner.

Here the edit is mechanical. I swap `Loc` for `ggGHConstants` in all three places and leave the name suffix, the description, the "LocPlace" nickname and the "Admin" suffix untouched, including the "Modifify" typo. `ggGHConstants` has to exist with the same members and values, and every other `Loc` or `ggGHLabels` reference needs updating. A check should confirm the component's resolved name, category and subcategory strings come out unchanged.